The polyline bulge-to-arc code is harder to read than it needs to be. It is cluttered with casts to float on values that are already floats, and it divides a height step by one. The hatch boundary code does the same bulge-to-arc work under opaque variable names. I want both routines to read plainly and alike, so they can be reviewed and compared easily, with exactly the same arcs and vertices produced as today.

The polyline routine turns a bulged segment from V1 to V2 into an arc. It takes the chord midpoint x0, y0 and the bulge in scale, finds the arc midpoint midX, midY, shifts x0, y0 to the centre, and gets the radius from the midpoint distance. In import mode it builds a CADArc; otherwise it inserts interpolated vertices, stepping z by dz. Along the way it casts x0, y0 and scale to float in several places. scale is assigned from a (float) of Math.Sqrt, so it is already a float and its cast does nothing; x0, y0 are cast to float even going into new SFPoint, so they may be floats too, and then those casts would do nothing. `z = z + dz / 1` is an identity. I mean to drop these casts and the division and change nothing else. The (float) around x0 + scale * a when setting V1.point.X can stay as it is.

I am not rewriting the arithmetic or merging this routine with the hatch one. The goal is readability without risk, and a shared helper would be a larger change. Instead, the hatch loop in the other file gets names that match this routine: num6 becomes scale and num8 becomes da1, so the two read side by side. I need to confirm that x0 and y0 really are declared as float, so that dropping the casts changes neither overload resolution nor precision. A test should pin down that, for positive and negative bulges, the arc's centre, radius and start and end angles and the inserted vertices with their heights come out exactly as before.